Adding a category, menu item or element whose name or comment contains a double quote, an ampersand or a less-than sign writes broken XML into the editor's data files. A character above code 255, such as a Greek letter, makes the write throw partway through. Deleting such an entry later also fails, because the search cannot find it. Names and comments should be stored exactly as typed, whatever characters they use. They should then read back unchanged and be deletable, so that a single unusual name does not corrupt the category or element file.

All the writers build markup by string concatenation. The menu-item text in this class, the category form and the element form paste getName(), getComment() and the text box contents straight between attribute quotes. A quote or < in a name therefore changes the markup. addCategoryXML and the element form turn each char into one byte with Convert.ToByte, which throws above 255. Characters from 128 to 255 come out as single Latin-1 bytes, which is probably not what the reader expects. On the delete path, fileOps quotes searchForItem and encodes it with ASCIIEncoding before scanning the file's bytes. A name holding non-ASCII characters or XML-escaped characters can never match what is actually on disk.

I want to keep the existing approach of seeking near the end of the file and overwriting its closing text. Rewriting all of this around an XmlWriter or XmlDocument would touch much more code than the bug calls for. The narrow fix is to escape each user-supplied value with SecurityElement.Escape where it is concatenated, and to encode every string with Encoding.UTF8 instead of byte-per-char. UTF-8 is the right choice over Latin-1 because the files carry no declaration, and XML without one is read as UTF-8. The type attribute comes from a combo box or fixed values, so I leave it unescaped.

The search has to look for bytes in the form the file holds them. In fileOps I keep searchForItem quoted so that only a whole attribute value matches, and I keep length and the later Substring(1,length) that recovers the plain name. The bytes actually searched for become the UTF-8 form of the quoted, escaped name. categoryToDeleteFrom, when it is not "NA", must be escaped inside its quotes too. Otherwise a menu item under a category named with an ampersand would not be found. SecurityElement.Escape also turns ' and > into entities; the reader should decode those transparently, but that still needs a look. Whether getComment can return null also needs checking. Escape passes null through, so the concatenation would not throw, but the result is worth confirming.

The same treatment has to reach the category form and the element form, covering the element line, its attribute lines and the category and menuItem lines. The comment on addCategoryXML and the comments on the write loops should describe UTF-8 and escaping instead of the old single-byte behavior and its throw.

A test should pin down the whole round trip. It fills both forms with a name like Fish & "Chips" <λ> in name and comment, picks a parent for the element, and clicks Add. It then checks that a fresh data object lists the name among categories and elements, that fileOps DELETE returns true for both files, and that a second reload no longer lists it. So that the shipped xml files stay untouched, StartEditor in the tests should accept an optional path and the test should work on a temporary copy.